Results tables and input grids have no way to be plotted from their own right-click menu. The menu offers Print and Send to Excel but no Graph. Users want a Graph item on a table's menu that draws its numeric columns in place, plus a way to get back to the spreadsheet.

Today MyFlexGrid builds its context menu without a Graph entry. A comment there says nothing plots a grid selection, and the Graph case in the menu handler does nothing. On the report form, mnuShowGraph_Click already plots a table against its River Mile column. It reads the grid only from mnuPopup.SourceControl, though, so it can't be reached from the grid's own menu. I plan to add the Graph item to the grid and let each form's BeforeContextMenu handler do the drawing, because only the form knows where to put the chart. On the report side, the handler should pass the grid as sender. mnuShowGraph_Click then takes the sender when it is a MyFlexGrid. SetupChartContextMenu has to give the chart a Return item. The main form gets its own handler for its input grids. That handler hides chtGrid again on Return or when a cell changes.

The test uses Results().fgSummary. It clicks "&Graph" and expects exactly one FlexChart in the table's parent, at index 0, with a single series named "Minimum DO (mg/L)". Then it clicks "&Return to Spreadsheet" and checks that no FlexChart is left and the table is visible. That pins down that the chart sits over the table, not elsewhere, and that Return removes it rather than just hiding it.